When a player has ads turned off, the game still tries to show full-screen ads and the banner. Also, reloading the game scene leaves a second, duplicate ad controller behind. Disabling ads should suppress every ad, and there should only ever be one ad controller.

Right now AdController's `isAdsEnabled` flag is ignored by the show paths. `ShowBestFullscreenAd` only checks `isEditor()`. `ShowMoreAppsCloseAd` runs straight through Admob, Chartboost and AppLovin. `ShowAdmobBanner` only skips the banner in the editor. I'll add the `isAdsEnabled` check at those entry points rather than in each per-network method, because the entry points are where the decisions are made. `isEditor()` only recognises the OSX editor, so I'll widen it to the Windows and Linux editors too. `Awake` unconditionally sets `sharedInstance` and calls `DontDestroyOnLoad`, so reloading GameScene creates a second persistent controller. The new one should destroy itself if an instance already exists, which keeps the original and its state.

For tests, one should disable ads, go through Play and Dressing, wait, and check that neither `FullScreenTry` nor "Banner" was printed. Another should reload GameScene asynchronously and assert that exactly one scene object carries an AdController.